When logging to file is enabled during response testing, each step writes out the wrong box: the log gets the contents of the response testing box instead of the progress box. The log should record the progress shown to the user, so that runs can be reviewed afterward.

In both stepping paths, when logDataToFileResponseTestingCheckBox is checked, the code calls openOrCreateFileForLogging and then writeLineToFileForLogging with responseTestingRichTextBox.Lines. The progress for this testing mode probably accumulates in responsePfCorectorTestingRichTextBox, so the file ends up with the wrong content. The first path sits in the branch that increments testStringCounter and autoTestStringCounter. The second sits just before the increment that is negated in descending mode. Both need the same fix: pass responsePfCorectorTestingRichTextBox.Lines. I also update the comment to say the progress box is what gets written. The box name's spelling is unclear, but it is the existing control, so I use it as is.

I still need to check whether other logging calls in this file write the old box on purpose. The whole line set is still written after every step, so the file grows with repeated content, and that stays as it is. A test should run a short ascending and descending sequence with logging on. It should confirm that the file holds the progress box's lines.